Some tests set the thread's culture so that times read the same whether or not the clock shows AM and PM. That setting then carries over into every later test on the same thread, so results depend on test order. Each test should start with the culture it would have had anyway.

The shared Session base class starts each test in its SetUp method. In CloseWindows, its TearDown, it disposes every open form, but it never touches Thread.CurrentThread.CurrentCulture. The send-later test is about to switch the thread to en-US so its time strings are predictable. Without a reset, that culture leaks into any test that runs after it on the same NUnit thread. Date, time and number formatting in those tests would then quietly differ from a normal run. I would rather restore the culture in one place than make every test that changes it remember to put it back in a finally block.

I capture the culture in a readonly field when the fixture is built and assign it back at the start of TearDown, before the forms are disposed. I assume each test fixture class is built once per fixture, probably on the runner's thread, so the saved value is the culture the test thread had before any test changed it. To pin this down, a test can set a different culture, and a later test in the same fixture can check that the original culture is back.